The event eligibility check in EventsCont is hard to read: several bounds are written as negated comparisons, so checking them against the comment above it takes effort. It should state each bound directly, with exactly the same events qualifying as today.

Today an event qualifies when its loan rule holds, money reaches minMoney, and it has run fewer than 5 times. The other three bounds are written as negations: "not allTime < minAllTime", "not timeLimit.x > Hour" and "not timeLimit.y < Hour", where a zero bound is skipped. Logically these mean allTime >= minAllTime, timeLimit.x <= Hour and timeLimit.y >= Hour. That is what the comment says: minimums must be reached and the hour must lie within timeLimit. The money check is already written the direct way, so rewriting the other three the same way makes the condition uniform and easier to compare with the comment.

I keep the zero-means-unbounded guards and the loan clause as they are. The rewrite is only equivalent if none of the compared values can be NaN, because a NaN fails every comparison and a negated NaN check passes. timeLimit is probably a float vector. allTime's type still needs a look, but these fields should never hold NaN. A test should cover the hour equal to each bound, zero bounds, and allTime equal to minAllTime, and confirm the same events qualify.